Several comments in the footing calculator call the extended-data record "CADMAX", but the code reads and writes it under the application name "VALLETRO". This sends anyone tracing the xdata to search for a name that is not used there. The comments should use the name the code actually uses.

In this file, two comments describe when the beam record is rewritten. One is in the block that builds a new ResultBuffer and then checks whether exdb4(ii) is non-empty. The other explains that EXDB4 is set only when DMIN exceeds DTRY. Both call the record "CADMAX". The same wording appears in other parts of FootingCalculator, next to calls such as GETEXTDATA(..., "VALLETRO") and TypedValue(1001, "VALLETRO"). So the name in the comments does not match the regapp string the code uses. The fix is to rename the word in the comments to VALLETRO. I am not adding a second term or a note about an older name, because that would only keep the confusion alive.

Only comments change here. The BEAM^width^depth^ string, the DMIN > DTRY test, and the conditions that decide when xdata is replaced all stay as they are, so behaviour is unchanged and there is nothing new for a test to check. I still need to search the rest of the project for any remaining "CADMAX" mentions. I should also check that each one really refers to this xdata, so I don't rename something unrelated.